When the data checker with groups exports selected rows as a shapefile, the rows of the .dbf do not always come out in the same order as the .shp records. Row n of the table should describe record n of the shapes. Today a site's attributes can end up on another site's point, which silently corrupts the exported map. The same problem exists in the plain data checker.

Right now the export builds a SELECT … INTO [Result.mdb].[table] FROM the input table, filtered on systemFlag = 'Selected', and appends QueryCurrent.SQL_Order. The .shp records, though, follow the order of the rows in the grid. The grid was filled by adpCurrentTableNew's select command, and that command's ORDER BY need not match SQL_Order. When the two differ, or when SQL_Order is empty and Access returns rows in its own order (for example ID order after insertion in reverse), the .dbf and .shp drift apart. I take the order from the grid's source itself. I match " ORDER BY .*" in adpCurrentTableNew.SelectCommand.CommandText and append that instead. If the grid's query has no ORDER BY, the match is empty, and the export also has none. That is probably still consistent only so far as both reads return the table's natural order, and I should check that.

The frmGenericDataChecker path needs the same edit in both the WHERE and no-WHERE branches. A test should seed wells with IDs in reverse name order, including one with no coordinates, such as MW-15. It should then walk the .shp records against the .shx and the .dbf's first field, and assert that each site pairs with its own coordinates. That walk also exposes the null-record content length in the shapefile writer, which should be 2 words, not 6.